The static settings properties that read upload paths and credentials from appSettings each declare a throwaway NameValueCollection local and then index it. This applies to PathUploadDocumentosDomain, PathUploadDocumentosUser, PathUploadDocumentosPassword, the three UploadFolderPlafonds properties and UploadFolderOficiosCG. The indirection adds noise, and the declaration lines are indented inconsistently from one property to the next. I want these getters reduced to the plain lookup so the class is easier to scan. Every property must keep its current behaviour: read the same key on every access and return null when the key is missing.

Each of these getters fetches ConfigurationManager.AppSettings into a local named configWebReader and then indexes it by a fixed key. The local is used once and never reused. Indexing a NameValueCollection returns null for an absent key, and the comment above the first property already promises that. The cleanest form is to index ConfigurationManager.AppSettings directly and return the result. That keeps the per-access read and the null-on-missing behaviour exactly as they are, and the key strings stay character-for-character the same.

I considered caching the values in static fields or adding a shared helper that takes a key. Caching would change semantics. Caching would stop picking up a config reload, and a helper adds a new name for no real gain. I'm keeping each property as a one-line expression in its existing getter. Names, static modifiers and the existing comments stay put, so callers see no difference. A related cleanup, probably part of the same pass, applies elsewhere in the project. There, SaveControlState builds a named Object[] local only to return it, and it can return the array directly. The element order has to stay identical, because LoadControlState depends on it.

Some risks are worth checking. A misspelled key during the edit would fail quietly as a null, so I'll compare each key against the property name it sits under. The System.Collections.Specialized reference was fully qualified inline, so removing it shouldn't leave an unused using directive, though I'll confirm nothing else relied on it. A test should set each appSettings key and assert that the matching property returns that value. It should also remove a key and assert the property returns null.